When a bound property is removed from a view, it is supposed to go back to the default declared by the property's DefaultValueAttribute, or to zero/null when there is none. Today this reset does not work for properties that declare a default. Such properties get the attribute object itself instead of the default value, so the reset either fails or leaves a wrong value. The lookup may also miss defaults declared on the base declaration of an overridden property. Removing an attribute from a view should reliably restore the control's declared default everywhere this reset happens.

Each binding handler here behaves the same way when the new value is None. It looks up the PropertyInfo by the binding's property name on the runtime type of the target and asks it for DefaultValueAttribute instances with inherit set to true. If one is found it calls propInfo.SetValue(target, attributes[0]). Otherwise it assigns Activator.CreateInstance for value types and null for reference types. The same block appears in several handlers in this file, including the one for VisibleBinding.

There are three defects in that block. First, the value passed to SetValue is the attribute instance, not the default it carries. For a bool property like Visible, that would try to store a DefaultValueAttribute object into a bool and fail at runtime. Second, the type is named only as DefaultValueAttribute, so which attribute it means depends on the usings in scope. Several sibling handlers spell out Microsoft.FSharp.Core.DefaultValueAttribute explicitly. That is not the attribute a .NET control library puts on its properties to declare a default, and the declared defaults are probably System.ComponentModel.DefaultValueAttribute. In practice the lookup may find nothing and quietly fall back to zero or null, which is a different default from the one declared. Third, PropertyInfo.GetCustomAttributes ignores the inherit flag. A property overridden in a subclass would lose the base declaration's attribute, and the comment here notes that lookup goes through the runtime type.

The fix is to name System.ComponentModel.DefaultValueAttribute fully. I'll fetch it through Attribute.GetCustomAttributes(propInfo, type, true), which does walk the inheritance chain for properties, then cast the first result and pass its Value to SetValue. I'm choosing the full qualification over adding a using on purpose. Another DefaultValueAttribute is likely visible in these files, and an extra using could make the name ambiguous or quietly pick the wrong one. I'm also keeping the structure the same rather than pulling this into a shared helper. The fallback branch and the early-return shapes differ slightly between files. One sibling already has a ResetToDefault helper, and it just gets the same internal fix. Where Attribute might be shadowed, global::System.Attribute is the safe spelling.

There are edge cases to think through. DefaultValueAttribute.Value can be null, which is fine for reference types. For a value type, reflection should store the type's default, but that is worth checking. A more real risk is an attribute whose Value type doesn't match the property type exactly, such as an int default on a float property. SetValue would then throw where it previously fell through to zero. I should scan the Eto properties involved for such mismatches. The EnumDropDown case looks the property up by type as well, because of member hiding, and that lookup stays as it is.

The same pattern appears in many other binding files: UITimer's Interval, the trim, palette and disabled text colour bindings, and more. All of them need the identical change, or behaviour will depend on which control is used.

A test should set a property that carries a declared default to something else, rebuild the view without that attribute, and check that the property equals the attribute's Value, not the attribute object. A second test should check that a property with no attribute goes to false, zero or null. A third should use a subclass that overrides the property and confirm that the base's declared default is still used.